The free upgrade offered through the video button is granted even when the rewarded ad is not watched to the end. The upgrade should only be applied after the ad completes. A skipped or failed ad should leave the stat unchanged, otherwise players get the reward for nothing.

Clicking VideoUpgrade in the free-upgrade offer currently raises the offered upgradeable (Bounciness, Strength or Friction) by 10. The existing test only covers the path where the ad plays, so it never checks what happens when the ad does not finish. The upgrade code probably applies the reward as soon as the button is pressed, or in an ad callback that ignores the outcome. I want the grant to depend on the ad result that the test driver reports, with no reward unless the ad completed. That keeps the offer itself free, with coins staying at 0, but makes watching the ad the condition.

The test should set Driver.AdsWatched to false, click VideoUpgrade, go Home and come back through Upgrade, then assert the value still equals the starting value. It should then set the flag to true, show FreeUpgradeOffer again by animating it, and assert the +10 gain, zero coins and hidden OfferText. The offer may close after a failed ad, which is why the test brings it back by hand. Whether a failed ad should keep the offer available still needs a look.